The chart-drawing code is full of explicit casts such as (Int32), (Double) and (int) around expressions that already seem to have the target type: the label stride, the y-label step, the y-label pixel spacing, the note offsets and the DrawString coordinates. The casts add noise, make the arithmetic harder to follow, and suggest type conversions that probably do not happen. I want them gone so the layout math reads plainly. The drawn output (tick positions, label values, note placement) must stay exactly as it is today.

Right now the axis and note layout wraps almost every arithmetic expression in a cast. The stride is computed as (Int32)Columniz / 10, which casts only Columniz. The y-label step is (Double)(MaxRange - MinRange) / (Columniz - 1). The spacing a is (Int32)((zscore - 20) / Columniz). OffsetYy is then set from (Int32)a, and the x coordinates passed to DrawString for Note and Note1 are each wrapped in (int)(...). Read together, these suggest the code once had to convert between numeric types. Whether it still does depends on how the fields are declared.

I can remove each cast only if the operand already has the type the cast would produce. Otherwise I change behaviour. The easy cases are Columniz and a. OffsetYy is an Int32. After this cleanup it is assigned from a directly, and a is used in OffsetYy - a passed to Convert.ToString. That only compiles if a is an integer, so zscore - 20 over Columniz has to be integer arithmetic. I need to check that zscore and Columniz are ints. The same goes for the DrawString x arguments: GeraphRowW, noteH and noteV need to be ints, or at least types whose overload gives the same pixel position.

The step tt is the risky one. If MaxRange and MinRange are doubles, then (Double) is redundant and dividing by Columniz - 1 still produces a fractional step. If they are integers, dropping the cast turns the step into integer division and quietly truncates the y-label values, for example when the range does not divide evenly. So I need to confirm their declared type before I touch that expression. The same check applies to the similar cleanups that go with this one elsewhere. vScale loses its (double) around maxValue - minValue, and the baseline percentage loses its (double) inside Math.Round. Both are only correct if those values are already floating point, which I should verify.

I prefer deleting the casts over rewriting the arithmetic or introducing typed locals. That keeps each expression's order of operations exactly as it is now, so any change in output can only come from a type mismatch, which the type checks above rule out. Leaving the casts on the integer paths would be harmless but keeps the misleading impression of conversions. I am not changing the spin fallback to 1, the MaxRange == MinRange adjustment, or the OffsetYy < 20 clamp.

For tests, I want rendering to be identical before and after. Cases worth pinning down: a range that does not divide evenly by Columniz - 1, so tt must keep its fractional part; Columniz below 10, so spin falls back to 1; equal min and max; and a plot height small enough that OffsetYy is clamped to 20 and the Note1 text becomes 20 minus a. Comparing the computed label strings and coordinates, or a rendered bitmap, across these cases would catch any accidental switch to integer division.